Spirit entries load their Icon and Resource fields as if they were translatable display text, the same way Name and Desc are handled. These fields name assets, so they should come through exactly as written in the data. Otherwise spirit icons and resources may resolve to the wrong thing or fail to load.

When a spirit row is read, GetData takes a trailing true argument for Name, Icon, Resource and Desc. Numeric fields such as SpiritID, HighRankSpiritID, Class and FrameGrade get no flag. That flag probably tells GetData to treat the column as localized text. This fits Name and Desc, which players read. It does not fit Icon and Resource, which are asset identifiers. If they pass through a text lookup, m_strIcon and m_strResource can end up as something other than the raw column value.

The smallest fix is to pass false for those two calls and keep true for Name and Desc. I don't want to change GetData itself, because other fields and tables rely on the flag. A test should read a spirit row and check that m_strIcon and m_strResource match the raw column strings, and that Name and Desc still behave as before. Other loaders in this file probably set the same flag on their icon or resource columns, and that still needs a look.